In Main_CharacterManager, the field holding the selected character's transform has an opaque name, _tmp_TransformAA. It says nothing about what it holds, so the code that parents and positions the selected character is harder to read and maintain. Give it a name that states its purpose, with no change in behavior.

When a selectedController exists, the method first sets the skill icon. It then caches selectedController.transform in the private field _tmp_TransformAA and uses that field to reparent the character under parent_Character. It also sets the local position to zero, the local rotation to Euler(-65, -15, 0), and the local scale to 230. The name suggests a scratch temporary, and the "AA" suffix is unclear, yet once assigned the field holds the displayed character's transform. I am renaming it to characterTransform to match what it holds. I am not switching it to a local variable, because it is a class field and other methods may read it. Keeping it as a field with a clear name avoids any risk of changing behavior.

The field is private and has no serialization attribute, so a rename should not affect saved scene data. I still need to search the rest of the class for any other uses of _tmp_TransformAA and update them too. No test is needed beyond confirming the project compiles and that selecting a character still places it with the same position, rotation and scale.